The certificate validation callback still accepts a server certificate whose chain stops short of a trusted root, when the only chain problems are a partial chain, unknown revocation status and offline revocation. Any certificate that reports policy errors should be refused, so that only chains leading to a trusted root are accepted.

Today `RemoteCertificateValidationCallback` returns true when `sslPolicyErrors` is `None`. For chain errors it looks for `PartialChain`, `RevocationStatusUnknown` and `OfflineRevocation` with the three predicates. When `ChainStatus` has length 3 and all three are present, it returns true. Every other case falls through to false. That one branch was added to let self-signed or incompletely chained servers through, and the comment above the method still says so. That is the behaviour I want to stop.

The smallest change is to make that branch return false. The `None` path keeps accepting, and every error path now refuses. I also rewrite the method comment so it says that a chain which does not reach a trusted root is refused, even the partial, revocation-unknown one. The existing test that asserts the reversed partial chain is accepted has to flip to `Assert.False`, and I rename it to say that only a certificate without policy errors is accepted. The other cases stay as they are: the partial chain plus `UntrustedRoot`, the chain with `UntrustedRoot` replacing one status, and the name-mismatch combination. Status order should not matter, because the reversed array is covered.